Every time the killer-name panel changes color, the code has to dig the Image component out of a GameObject. The same happens for the connection label in TwitchConnect. The fields should give direct, typed access to the component they stand for. That way color changes stay simple, and a wrong assignment shows up in the Inspector instead of failing only at runtime.

Right now GreenKillerNameListBG and DefaultKillerNameListBG each call killerNameListBG.GetComponent<Image>() before setting the color. One sets the green that matches the "Connected!" label, and the other sets the dark grey default. The field is probably typed as a plain GameObject, so each call does a component lookup. If the referenced object has no Image, it only fails when the method runs. TwitchConnect does the same thing with connectionInfo.GetComponent<Text>(), calling it twice in a row. I'll change the field types to Image and Text and set .color and .text on them directly. I'm not adding cached-component fields filled in Awake, because the Inspector reference already gives me the typed component for free.

The catch is that changing a serialized field's type can drop the references already assigned in the scene or prefab. They probably need to be reassigned to the same objects, and I should check that the serialized data still points at them. Other scripts that use these fields as GameObjects (SetActive, transform) would need .gameObject added, so those still need a look. Testing should confirm that both color methods and the connected label still show the exact same RGB values.